Interaction modes can only read their icon, so a mode cannot swap it after construction. Each mode also has to reach through ToolFramework.Instance to get the current camera, control scheme, ray casters, box picker and group getter. Modes should be able to set their icon and get these shared objects directly from the base class.

Today the mode base class exposes an Icon property backed by m_Icon that has only a getter. Derived modes such as SelectInteractionMode set m_Icon from their constructors, but outside code cannot replace the image. The input handlers being written for selection, like MouseDown checking ControlScheme.SelectButton, need the framework's current control scheme, camera and pickers. Spelling out ToolFramework.Instance.CurrentControlScheme in every handler is noisy.

I'll add a setter to Icon that just assigns m_Icon. I'll also add static read-only forwarders: Camera, ControlScheme, RayCaster, GizmoRayCaster, BoxPicker and GroupGetter. I'm making them static pass-throughs rather than cached fields so every mode always sees whatever the framework currently holds, with no sync problem when the camera or scheme changes. These can return null if the framework hasn't set them yet. I still need to check that no derived mode already declares a member with one of these names, because that would hide or clash with the new one. A test should confirm that each property returns the framework's current instance after that instance is reassigned.